A parked level's drain-settled revive is meant to be a single extra attempt, but today a revived level gets a whole fresh run of failures before it parks again, and every new parking re-arms the revive. A level that keeps failing therefore cycles forever instead of staying parked.

Right now NoteDrainSettled resets _consecutiveRollbacks to 0 when it grants the revive. The revived level then needs MaxConsecutiveFailures more rollbacks before the parking check fires, and that check sets _settledReviveAvailable to true unconditionally. So each parking re-arms the revive, and park, settle, revive repeats without end. The comment about the revive being spent once only holds within a single parking.

I'll fix both ends together. On revive, the streak stays at MaxConsecutiveFailures, so the granted attempt's rollback re-parks right away. At parking, the revive is armed only when the streak equals the limit exactly, which is the streak's first parking. This assumes the rollback path increments the streak before the parking check, which I still need to confirm. I also need to check what resets the streak on success, because a fresh streak after a success should be able to earn a revive again. A test should cover the sequence: reach the limit and park, settle grants the revive, one rollback re-parks, and a second settle returns false.